On the hero detail view, the leave-formation button does not reflect the hero's formation membership correctly. It breaks when the formation menu is open but not the current menu, and after a different hero is picked. The button state should always match the hero being shown.

When refreshing the leave button, the code asks TopFrameUI for the current menu as a HeroFormationUI. If this view sits on top of the formation menu, GetCurrentMenu probably returns something else or null. The `if (menu)` block is then skipped and the button never gets its state. I'll fall back to GetMenu<HeroFormationUI>() when the current-menu lookup returns null, so an open but non-front formation menu still counts. Keeping the current-menu lookup first means existing behaviour doesn't change when the formation menu is in front.

The second cause is that picking a hero updates mHeroCache and mHeroData but leaves mHeroId alone. IsFormationMember(HeroFormationUI.currentGroup, mHeroId) then checks the previously shown hero. Setting mHeroId from hero.uid at the point of selection keeps the id and the cache in sync.

A test should pick hero A, then hero B, and check that the button follows B's membership. It should also cover the case where the formation menu is open but not current.